The AssignDB code spells out fully qualified type names where a short name would do, such as Vector.COMdbLib.DatabaseFileType and Vector.CANalyzer.Database.DBManagerType. It also carries unused locals. This makes it noisy and produces compiler warnings. Clean it up without changing behaviour.

In this class the replace check compares Utils.GetDatabaseFileType(filePath) against Vector.COMdbLib.DatabaseFileType.DBC. The channel-compatibility check compares ManagerType against Vector.CANalyzer.Database.DBManagerType.DBManagerType_WldCan. The description property getter declares a defaultImage local that the getter probably never uses. The same long qualifications turn up across the namespace, in the manager-type dictionary, the ChannelMapping local, the XML DatabaseInfo setup and the DatabaseMapping rename. Elsewhere an unused dbType local sits next to the channel-extension code.

My plan is to shorten each name to its simple form and drop the dead locals. That only compiles if the needed using directives for Vector.COMdbLib and Vector.CANalyzer.Database are present in each file, so I still need to check them. Inside namespace Vector.CANalyzer.AssignDB, the simple name Database could clash between the namespace and the item's Database property. I need to make sure every shortened name resolves to the same type as before. The build is the real test, together with the existing replace and drag-compatibility behaviour. No logic changes.